Several commands in the model controller still reach an object's parent through redundant explicit casts: first to the generic child interface, or through object, and only then to the concrete type. This clutter makes the intent harder to read. The parent lookups should be plain, direct casts, with behaviour unchanged.

When a bus connector is re-parented, the command looks up the channel in the executable application that owns the new parent. Today it gets there by casting newParent to IChildSimulationObject<IExecutableApplication>, reading Parent, and then casting that to ExecutableApplication. Probably the static type of newParent already exposes a Parent that can be cast directly, so the inner cast only adds noise. I want to cast newParent.Parent straight to ExecutableApplication, the same way the runtime-configuration command now does with Vpu.Parent.

The cast to the concrete type still fails if the parent is not an ExecutableApplication, so any failure mode stays the same. I need to confirm that newParent's declared type exposes Parent with a compatible type. Otherwise the simpler form either will not compile or resolves to a different member. The other commands with the same double-cast pattern, including the channel-collection casts through object, get the same cleanup. A test should check that reassigning a connector still finds the matching channel in the new parent's application, and passes null when no channel matches.